Under Mono, typing a freight class or weight into the freight grid on the rate form doesn't reprice the shipment with the value just typed. The gross stays stale until something else triggers a recalculation. Each committed edit should immediately reprice the whole shipment on Mono, as it does on .NET.

Right now dgFreight_CellValidated handles only dgFreight.CellValidated and calls Recalculate whenever a grid cell is left after editing. On .NET the typed value is already in the cell by then. Mono commits the edited value only after CellValidated fires, so Recalculate reads the old cell contents and the gross lags one edit behind. I could move the logic to CellValueChanged, but that fires on every programmatic change too. I could also force a commit inside the handler, but that fights the grid's own edit flow. The simplest fix is to have the same sub also handle dgFreight.CellEndEdit, which comes after the commit on Mono. On .NET, Recalculate then probably runs twice per edit. That should be harmless as long as it is idempotent, which is worth checking.

A test should drive the grid the way a user does: select a cell, BeginEdit, set EditingControl.Text, then move to the next cell. Then it asserts txtGross. It should also overwrite the weight and check that the new value is priced, not the previous one.